The data layer refers to model types through several inconsistent enum member names, such as FieldAnalysis, NeuralNetworkPersonalized, Hidden, FundamentalAnalysis and REGEX. Elsewhere the short names FA, HMM, NN and Regex are used. All references should use one consistent set so that the code compiles and the model-type checks stay correct.

Right now the model-activation loop in this file compares modelType against ModelTypes.FieldAnalysis and ModelTypes.NeuralNetworkPersonalized. The on-prem filter keeps models whose ModelTypeID is ModelTypes.FieldAnalysis or ModelTypes.Hidden. Other code in the project already uses ModelTypes.FA, ModelTypes.HMM and ModelTypes.NN. The old long names are probably gone or never matched the enum, so this file probably does not compile against it. I am only renaming here. The branches keep their meaning: FA drives the faWordList add/remove, NN drives the neural-network branch, and on-prem mode still returns only FA and HMM models.

I am not adding aliases to the enum. That would keep two spellings alive for the same value. The same cleanup also has to reach the other references: ModelTypes.REGEX becomes ModelTypes.Regex, and FundamentalAnalysis in the HMM training code becomes FA. Any remaining old names still need a search across the solution. A test should confirm that in on-prem mode the filter returns only FA and HMM models. It should also confirm that activating or deactivating an FA model updates TrainedModel.faWordList.